The tenant handover page (the screen that moves a departed occupant's open debts onto the unit owner) no longer builds, because it still refers to the shared UI and data libraries under their old ALMERO namespaces, and those libraries now live under CY. Separately, clicking an occupant's balance card on that page should open that person's statement for this unit, but it passes the unit under a different key from the other statement links, so the statement probably isn't scoped to the unit. The page should compile again and open the correct statement.

This page builds its stat cards, its two tables and the debt transfer with types from the shared interface and data libraries. It imports them with using directives for ALMERO.Arayuz and ALMERO.Veri, and in several places it also writes the full names: every TabloSutunu in both tables is spelled ALMERO.Arayuz.TabloSutunu, the new debt record is an ALMERO.Veri.Kayit, and the save option is ALMERO.Veri.KaydetSecenek.SessizSecenek. Those libraries are now under CY.Arayuz, CY.Veri and CY.Belge, and other files already import them that way, so each of these references fails to resolve and the page doesn't compile.

The fix for that part is mechanical. I change the two using directives to CY.Arayuz and CY.Veri, then move every full name to the CY prefix. It would be tidier to drop the prefixes, since the usings already bring the types in. But I don't know whether a bare TabloSutunu or Kayit would clash with something else in scope here, and the other files have changed these constructors in other ways too. So I keep the qualification and change only the namespace part. No column header, width, alignment flag or argument changes.

The second problem is in the per-person stat cards. For each occupant with an open balance on the unit, the page builds an Istatistik card whose click handler calls Gezgin.Sayfa("ekstre", …) with an anonymous object. That object carries the unit id under the key "bagimsizd" and the person under "kisi". The unit detail's own "Ekstre" button passes the unit under "bolum", so the statement page probably reads "bolum". If so, "bagimsizd" is ignored, and the statement opens unscoped or only scoped by person. Even the spelling of "bagimsizd" looks unfinished. Renaming the key to "bolum" and keeping "kisi" as it is matches the unit detail's convention. I should still check the statement page to confirm that it reads "bolum" and "kisi" and nothing else. The other option, teaching the statement page to also accept "bagimsizd", would only keep an inconsistent name alive.

Edge cases around that card stay as they are. The card is still blue with "Mevcut kullanıcı" when the person is the current occupant (kisiId == oturanId), and orange with "Ayrılmış kullanıcı" otherwise. The handler captures kisiId from the loop variable, so each card still opens its own person's statement. The transfer loop keeps its behaviour: it reassigns kisi_id to the owner, appends the handover note and cuts it to 250 characters with Tr.Kisalt, saves silently, and logs a "devir" entry with the amount read inside the batch.

Other files are changing alongside. Some table helpers there now take oran: and tiklama: instead of ayirac: and tikla:, and some navigation calls switch from SdF<long> to anonymous objects with site_id, site or bolum keys. This page already passes positional arguments to TabloSutunu and an anonymous object to Gezgin.Sayfa, so I don't expect other edits here. The Ui.Tablo call continues past the columns and rows with null, and the later arguments still need a look to confirm they match the current signature.

For tests, the first check is that the project builds with no remaining ALMERO references in this file. Beyond that, I want a test that clicks a person card on the handover page and confirms the statement page receives the unit id under "bolum" and the person id under "kisi", and then shows only that unit and person. A regression check on the transfer should confirm that the moved debts now belong to the owner, carry the appended note, and that the count and total reported match what was saved.